Converting a cart into a purchase order or payment plan currently needs explicit casts to `OrderGroup` just to call `Initialize`. Initialization should be callable directly on the concrete order types with the cart clone, with no casts, so this code is clearer and less fragile.

Right now the purchase-order path casts both `po` and `cartClone` to `OrderGroup` before calling `Initialize`. The payment-plan path casts only the argument. Casting the receiver suggests that `Initialize` is only reachable through the base type, probably because it is declared or hidden that way on `OrderGroup`. The argument casts suggest the signature only accepts `OrderGroup`. I want `Initialize` to be reachable on `PurchaseOrder` and `PaymentPlan` directly and to accept the cart clone as-is. That change to the declarations lives elsewhere, and these two call sites then simply drop their casts.

One thing I need to check is overload resolution. If a base `OrderGroup` overload remains next to a more specific one, the uncast call now binds to the specific one. That overload must still copy everything the base version did, since the code after it relies on the initialized order. That excludes setting `OrderNotes`, calling `SetParent`, and setting `Status` from `NewOrderStatus`, which the code after it does itself. A test should convert a populated cart into both a purchase order and a payment plan. It should then assert that the copied data and the order notes' parent match what the current behaviour produces.